Signing in no longer happens silently by device. A new player now creates an account by giving an email, a login name and a password through a series of popups. The services tests' shared sign-in still expects the old silent login, so it has to walk through the new flow.

Today the fixture's SignIn calls Account.Login() and then runs Frames(). That only works while login completes on its own in the background. Once login opens a welcome popup that waits for the player, that call leaves the account unauthenticated, and every services test that depends on a signed-in player breaks. The fixture also builds no popup controller. Popups need localized strings, and the leaderboards test currently creates its own LocalizationManager. So I add LocalizationManager (initialised) and PopupsController to the shared "Services" object, ahead of EventManager, and that test stops building its own.

I could have the fixture call the server directly to get tokens. But signing in through the popups exercises the path players actually take, and it keeps the client's own state consistent. SignIn therefore answers the welcome, email and login/password popups, then closes the AccountCreated notice with button 0, so no popup is left on screen. The other tests' fake opponents are probably better created through "/users" with an email, login name and password than through "/auth/device". A test should pin down that after SignIn the account is authenticated and the notice has been dismissed.